In ExpandControlMenuGroup, the local names (cmsi for the control menu item and insert for the new list row) are cryptic or easily misread. The request is to give these variables descriptive names so the method reads clearly and matches the renaming being done elsewhere in WizComfort, with no change in behaviour.

ExpandControlMenuGroup walks the ControlMenuItems of a group. It skips items that have an empty Phrase and a FeedbackType of None. For each item it keeps, it builds a GLItem with a "  Number - Phrase" subitem, tags the item onto it, calls UpdateFeedback so the feedback columns are filled, and inserts the row into listViewHomeControlMenu at the running index. The loop variable cmsi has an unclear name, and insert reads like a verb and looks like a clash with the Items.Insert call on the same line. I am renaming them to menuItem and row. This matches the other descriptive renames in the project, such as alarmTypeName, names and moduleId.

This is only a rename. The filter condition, the format string, the Tag assignment, the order of UpdateFeedback before the insert, and the index++ post-increment all stay exactly as they are. Both names are local to the loop, so no other code needs to change. I should still confirm that no other variable named row or menuItem exists in that scope. A test would only need to check that expanding a group still inserts the same rows in the same positions with the same tags and feedback.